Two problems in the reference-handling code. Turning the differential 100 MHz auxiliary reference output on or off actually drives the single-ended A output latch, so the differential output never changes. Also, when loss of the external RF reference is signalled, the handler should mask only that "not detected" interrupt before switching to the internal reference and re-arming "detected". It does not, and interrupts may stay wrongly armed or masked afterwards.

The setter for the differential aux output writes `Ref100MHZAuxOutALatch` in both branches. That is a copy-paste slip, and it needs to target `Ref100MHZAuxOutDifLatch`. In both service routines, the block that handles `StatusBits.ExtRFRefNotDetected` is commented "disable the interrupt now". It ANDs `InterruptEnableMask` with a member of a separate disable enum named `ClearExtRFDetectedInterrupt`. The two sites even spell that enum differently, `DisableInterruptsEnum` and `DisableInterruptEnums`, and I still need to check which one exists. Going by its name, that constant probably clears the *Detected* bit and not the *NotDetected* bit that just fired. I'd rather not depend on a second hand-maintained table of complement masks, so I'll derive the mask as `~((uint)StatusBits.ExtRFRefNotDetected)`. That way it tracks the status bit that triggered the branch, and the code then ORs `ExtRFRefDetected` back in as before.

In the first routine, the paths where the detected source matches the current one, or where the outer condition is false, never touch `InterruptEnableMask`. The setter probably writes the hardware register, so I'll add a self-assignment in both else branches. That re-writes the mask on every path, which likely re-arms the interrupt. Whether the setter really has that side effect still needs a look. A test should check three things: toggling the differential output changes only the Dif latch; a NotDetected event clears exactly that bit and sets Detected; and the mask is rewritten when nothing changes.